The code in this generator that builds the SQL for listing and filtering a table with its related tables is hard to read. The local variable holding each joined table's alias ("InnerTable_" plus an index) has a name that suggests a return value, not a table alias. It is used in the select list, the Inner Join clauses and the filter's "like" conditions, so a reader can misread what it is for. Please rename it so its purpose is clear. The generated SQL must stay exactly the same.

Right now, in several blocks, the generator loops over `Constraints` and builds a string "InnerTable_" + index for each one. It stores that string in a local named `Ret_j` or `Ret_i`, depending on the loop counter. It uses the string in three places. First, it prefixes each extra column in the select list as `<alias>.<Coluna> as [<Table2>_<Coluna>]`. Second, it names the joined table in `Inner Join <Table2> <alias> (nolock) on`, followed by one equality per column pair from `Column2` and `Column1`. Third, in the filter block, it prefixes every varchar column in an `Or <alias>.<Coluna> like ''%'' + @Filter + ''%''` condition. The pattern appears twice: once in an earlier method, where the inner column list is pre-filtered with `Where(x => x.Coluna != "*")`, and again in a later method, where the `*` check sits inside the loop.

The problem is only the name. "Ret" reads like a return value or result, but the value is a SQL table alias. Anyone maintaining these string-building blocks has to trace it back to see what it holds. That matters because the same value has to line up between the select list, the join clause and the filter clause for the generated query to be valid.

I plan to rename the locals to `Alias_j` and `Alias_i`, keeping the existing suffix that matches the loop counter. That way each rename stays local to its block and I don't need to touch the loop variables themselves. I considered pulling the "InnerTable_" + index construction into a shared helper, since the same expression is repeated in several places. That would change the structure more than asked, though, and risks subtle differences between the two methods, such as the different `*` handling. A plain rename keeps the change obviously behaviour-preserving. I'm also not touching the separate `j` used in the inner join-column loop. It shadows nothing here, because the outer counter in those blocks is `i`.

The main edge case is consistency. Every use of the old name within a block has to be renamed together, or the code won't compile. Because each declaration is scoped inside its `for` body, the compiler will catch any reference I miss. The `Column1.Split(',')[j]` indexing and the `Name` prefix on the left table stay as they are. I also need to make sure no other declarations of `Ret_i` or `Ret_j` remain elsewhere in the file, which is worth a search, though they would be independent locals anyway.

No other code needs to change. These are method-local variables and nothing outside the methods can see them. The string literal "InnerTable_" is unchanged, so the generated aliases are identical.

For a test, I'd generate the procedures for a table with at least two constraints, one of them on a composite key with comma-separated columns, and related tables that have varchar columns. I'd then compare the generated SQL text before and after the rename. It should match character for character, with `InnerTable_0`, `InnerTable_1` appearing consistently in the select list, the joins, the `And`-chained join conditions and the `Or ... like` filter lines.